Several comments in this class have drifted out of shape. One breaks off mid-sentence. Others repeat or contradict a neighbouring comment. There is also a stray blank line inside a doc comment. Tidy them so each comment reads as one clear, accurate explanation, and leave the code untouched.

Four comment spots need fixing. Above Update, the comment about the result coming back through the log file ends with a full stop. The next line then reads "every half second rather than each frame" with nothing to attach to, so I'll extend the sentence so that line completes it. In the mass helper, the leading comment says guns ride along in the hand. A second comment just below restates that weapons ride in the hand and are left out of the mass, so I'll drop the duplicate. The loop's Weapon check already makes the exclusion plain.

In the scan block, the stray fragment "about ten times a second" sits inside the branch after scanAt is set to Time.time + 0.1f. It's an orphan and the 0.1f says the same thing, so it goes. ReentryDelay's summary comment has a blank line before the method, which I'll close up. No behaviour changes, so there's nothing new to test beyond the project still building.